The picture test checks that the saved file starts with the PNG signature. It does this through a small one-off stream helper extension defined at the bottom of the test file. The goal is the same check, written more plainly and with no custom extension class cluttering the test code.

Right now the test opens the output with a new FileStream and calls Read4. Read4 is an extension in a separate static class, StreamRead. It disposes the stream inside a using and makes a single Read call for four bytes. It ignores the count that Read returns. In principle that call can return fewer bytes than asked for, leaving zeros in the buffer. The stream is also created in one place and disposed in another, which is awkward to follow.

File.ReadAllBytes(png).Take(4).ToArray() opens and closes the file itself and returns exactly the bytes present. That needs System.Linq, and it lets me delete StreamRead entirely. Reading the whole PNG is fine for a small test output. A truncated file now yields a shorter array, so Assert.Equal fails clearly instead of comparing zero padding. Before dropping StreamRead I should check that nothing else in the project calls Read4. The assertion still pins the four signature bytes 0x89 0x50 0x4E 0x47.